The interop wrapper for the signature control does not build. The ISigCtlXHTML4 interface, like ISigCtlXHTML3, carries an attribute name that does not exist. The interface should compile with the same dual, dispatchable type-library flags so the wrapper can be built and used.

ISigCtlXHTML4 is marked with TypeLibTypeFlagsAttribute. System.Runtime.InteropServices has no type by that name. TypeLibTypeFlags is only the enum, and the attribute that takes it is TypeLibTypeAttribute. The compiler therefore fails to resolve the attribute, and the whole assembly fails with it. The fix is to name TypeLibTypeAttribute and keep the argument exactly as it is, FDual | FDispatchable, so the metadata still describes a dual, dispatchable interface. I could drop the attribute to get past the error, but that would silently lose those flags, so I won't. The ComImport and Guid attributes and the base interface stay untouched.

ISigCtlXHTML3 needs the same correction, and probably other ISigCtlXHTML versions do too. The event code has its own build breaks that need fixing alongside this. Its providers call Finalize directly, which C# does not allow, and the _IWizCtlEvents2 and _IDynamicCaptureEvents source interfaces are missing. A test should confirm the build succeeds. It should also check by reflection that ISigCtlXHTML4 has TypeLibTypeAttribute with a Value of FDual | FDispatchable, and that its GUID has not changed.